A node created with a rect should sit at that rect's top-left in its parent, and its own rect and its children's rects should be relative to that origin. Code that builds children or geometry from the caller's rect misplaces them, because the node's position gets applied twice.

UINode.Create is changing: it now stores the rect's position as the node's origin in the parent, and it sets RectInLCS to (0, 0, width, height). In UISpline, the default closed spline builds its four corner nodes from _Rect.xMin/yMin/xMax/yMax, the parent-space rect the caller passed in. Under the new model those points are in the node's local space, so for any rect that isn't at (0, 0) the spline would be drawn shifted by the rect's position. The fix is to build the corners from RectInLCS, which is already local.

I could instead subtract _Rect.position by hand, but reading RectInLCS keeps one source of truth and matches the other UINode subclasses being moved to the same pattern. A test should check that a UISpline created at, say, (50, 30, 100, 40) has corners at (0, 0), (100, 0), (100, 40) and (0, 40), and that its Rect in the parent is still (50, 30, 100, 40).